The support framework our diagnostics build against now lives under the IXVEVO.SupportFramework namespace, but the optical drive check still refers to HP.SupportFramework. It should build and run against the renamed framework with unchanged behaviour, including the 32/64-bit Program Files lookup.

Right now this model imports HP.SupportFramework.Logging and HP.SupportFramework.Common. It also reads the bitness flag through a partial name, AppProperties.SharedCommon.Is64BitSystem, to choose ProgramFiles(x86) when the flag is set. The framework is being moved under IXVEVO.SupportFramework, and the sibling projects such as HardDriveCheck and the services are switching at the same time. So the old imports no longer resolve, and neither do any names that depend on them. Re-pointing the two using directives covers logging and the common helpers.

The AppProperties reference needs more thought. It is a namespace nested under Common, and a using directive imports types, not nested namespaces. So the short form probably depends on lookup rules I shouldn't rely on. I will spell it out fully as IXVEVO.SupportFramework.Common.AppProperties.SharedCommon.Is64BitSystem, the same way the other files write SharedCommon.Set64BitPath. Other HP-qualified references elsewhere in this file still need a search. A test should check that the project compiles and that the path chosen on a 64-bit system is still the ProgramFiles(x86) one.